With no printer installed, changing the installation type in the application window brings up the "no printer" warning even though the user ticked nothing. Going from a connection to an installation clears the ticked sections. Going back to a connection clears the ticked documents. Each of these clears the boxes of the panel that is being hidden, and every box that is cleared triggers the modal warning again. The user should see the warning only when they tick something themselves, and never just because they switched the installation type.

The print panels already show the warning when a box is ticked and no printer is installed. TiparireActivare and PrintPreviewActivare run on every box change while anything is still ticked. They skip the warning only while a select-all or group box has focus, because that box's handler shows the warning once itself. Switching comboBoxTipInstalatie hides one panel, and its VisibleChanged handler then unticks the boxes in code. Each of those changes re-enters the activation check. The focus test does not cover it, because focus is on the combo box, so the check falls through to MessageBox.Show.

One option is a flag set around the clearing in VisibleChanged. But the panel's Visible property already says exactly what is needed: the clearing happens while the panel is hidden. So I'll add "&& Visible" to the warning branch in the three activation methods and update their comments to match. This keeps each method self-contained, and the buttons keep their state as before. It still needs a look whether Visible is already false at the point where VisibleChanged runs the clearing. That is probably the case when the panel hides itself, but if a parent container is hidden first the same reasoning applies, because Visible reports false there too.

In the tests, AvertizariLaBifaFaraImprimanta gets an optional follow-up action. After the user-like tick, it clears the collected warnings, runs the action and pumps events, then returns only the count from that step. The existing checks still expect one warning for checkBoxBrTot and checkBoxP6. The new checks focus the combo box and switch SelectedIndex to 1 or back to 0, and expect zero warnings from that switch. Focusing the combo first matches what a real user does, so the focus-based skip cannot be what hides the warning.